BraroTix no longer builds against the current TALDERIX management API. The status code that copies the per-operation storage message counters still indexes StorageOperations with StorageCommand values, and it imports namespaces that no longer fit. The same kind of drift shows up across the tool's user controls, in error codes, flag enums and enum member names. The tool should compile again against the updated API, and it should keep filling each myMsg* counter from the same operation it reads today: get-file-info, open, close, create, sync, delete, read-info, write, set-length, replication, read-block and open-read-close.

Right now the status-copy routine calls Status.CopyToPrevious() and then fills twelve message counters. Each one indexes theStatus.StorageOperations with a cast of a StorageCommand member, such as Storage_getFileInfo, Storage_open or Storage_openReadClose. That enum comes in through the TALDERIX.TALDERIXApp.Storage using. The file also has a using for Calbezo.Tools.BraroTix.Common. The management API has moved on. Its other files now test ManagementErrorCode.None where they tested Success, use NetworkInfoFlag.VLAN, and compare against DiskSlotState.Online. The storage-operation indexing needs the same kind of update.

My plan is to index with StorageOperationTypes members, which probably come from TALDERIX.TALDERIXApp.ManagementAPI since that using stays. I'll then drop the Storage and Common usings. I could keep StorageCommand from the Storage assembly, but I'd rather not. The array is owned by the management API, so its own enum is probably the one whose ordinals match the array layout. Depending on the storage engine's command numbering only works if the two happen to line up. I will keep the field-by-field assignments as they are. A loop or a mapping table would hide which counter reads which slot.

The risky part is ordinals. A cast to int only gives the right slot if StorageOperationTypes uses the order the API fills StorageOperations in. The names also don't all match one to one. Storage_replicate becomes Replication, which feeds myMsgReplication. Storage_openReadClose becomes OpenReadClose. I still need to check that each member exists, that none of the twelve is out of range for the array, and that nothing else in this file needs the usings I remove. The filesystem counters after this block, such as myFsOpen from theStatus.OSopen, are outside this change and keep their current reads.

The other controls need the matching edits. Those include the error-code comparisons, the interface-flag checks, the slot-state test and an alias that settles which GatewayClusterConfig is meant. A test should fill StorageOperations with a distinct value in each slot, run the copy, and check that each of the twelve myMsg* fields lands on the slot its StorageOperationTypes member names. That would catch any member that is out of order or paired with the wrong counter.